The account notes control is out of step with the rest of the project and does not build. It refers to a recurring-task timer and a due-task handler that do not exist, and it calls the speedup history, armament reference and equipment transfer code with old names or signatures. The screenshot import for Buffs also follows its own older path, so its results and message differ from the Buffs import button. I want the control to build against the current services. A due daily task should show a notice. The commander catalog should re-apply after the catalog window saves. Screenshot buff imports should behave exactly like the button.

Right now the constructor unhooks `NotifyDailyTaskDue` from `TaskDesktopNotificationRequested` and stops `_recurringTaskTimer` when the control unloads. Neither the method nor the field exists, so the class cannot build. The view model now raises `TaskDesktopNotificationRequested` with a `NoteTask` for each checklist task that opens again with an alarm, and the control needs a handler for it. I declare the timer as a nullable `DispatcherTimer` field. That matches how it is already used with `?.Stop()`, so the unload path is fine when no timer was ever created. The handler shows a `ToolDialog` owned by the control's window, saying "{task.Text} is due again." Its title is the account name, or "Checklist" when `_account` is null.

The armament reference provider is wired as a bare method group, `RokStatisticsImport.ArmamentReferenceText`. The reference text now probably depends on the account and the catalog configuration, so I wrap it in a lambda that passes `account` and `_catalogConfiguration`. The view model keeps a parameterless provider and doesn't need to know about catalogs. The same configuration now goes into `SpeedupHistory.TryAdd` in place of `ViewModel.Account`. When `TryAdd` reports that a history point was stored, I call `RefreshRewardBalances` rather than `RefreshComputedValues`. The existing comment still holds: the refresh happens only on a stored point. Along the same lines, `TransferEquipment` becomes `CopyOrMoveToSet` in the transfer menu. The method name changes but the source, target, kind, key and move arguments stay the same.

The Buffs branch of the screenshot import is the biggest behavioural change. Today it initializes and attaches `BuffCatalog`, applies each image one at a time and builds a long message from per-image counts. It also sums the lengths of three separate OCR text collections to report a screenshot count, which reads oddly. The Buffs import button probably already goes through `BuffScreenshotScanner.Scan` and `BuffImportService.Apply`. Using a third path here would let the two entry points drift apart, so I call the same pair, stamped with `DateTimeOffset.UtcNow`. Then I call `ViewModel.ScreenshotImported()`. The status text reports `summary.Updated` effects from `paths.Count` screenshots. The message reports updated effects, headlines added and incomplete rows from `summary.Rejected`. The `_screenshotImported` callback for `RokStatisticsScreenType.Buffs` and the early return stay as they are.

I also need two helpers that other parts of the class probably call. `LoadCommanderCatalog` re-initializes `CommanderSkillImages` and re-attaches `CommanderSkillCatalog` with the current configuration. It then runs `RefreshAfterImportedDataClear`, which the class already uses after imports, and refreshes `MarchOverview`. That way a save in the catalog window shows up at once. It dereferences `_account!`, so it assumes an account is loaded, and I should check that every caller only runs after one is. `SetExpanderExpanded` walks up the logical tree from an element to the nearest `Expander` and sets `IsExpanded`. If the element has no expander above it, the helper does nothing instead of throwing.

Other partial files of this control change alongside this one. They replace `LoadCatalogConfiguration()` with the `_catalogConfiguration` field and move formation data under `Armaments`. I still need to look at where `_recurringTaskTimer` gets created and started. Declaring the field only makes the unload path build; the view model's recurring checks may never fire until that is done.

Tests should cover a few points. A speedup import that `TryAdd` rejects must not refresh reward balances. A buff screenshot import must report the same summary counts as the button for the same images, and its status text must count the screenshots passed in. The due notice text must include the task text, and its title must fall back to "Checklist" when no account is set.